The processing-block tree nodes and the Xtran data-entity tree nodes name their graph-node and parent types with unclear or inconsistent names. The two phasor tree nodes even use different names for their graph node. The wanted outcome is clear, consistent names for these types across the Configurator, so the tree hierarchy is easy to read and maintain.

Today LRNTEKVCSA derives from HierarchicalTreeNode<LRNTEKVCVA, DmsXtranNbProcessingBlock, LRNTEKVCSC>, and its constructor takes an LRNTEKVCVA. From the first and last type arguments alone I cannot tell that they are the narrowband block's graph node and the processing-blocks parent tree node. LRNTEKVCSB has the same problem with LRNTEKVCVB. The data-entity nodes are inconsistent as well. PhasorDataEntityGraphNode and DmsXtranPhasorDataEntityGraphNode both serve phasor tree nodes, and the orbit, full-spectrum and scalar nodes use one naming pattern while the frequency-line node uses another.

I will rename the underlying types themselves rather than add using-aliases. An alias would fix only one file and leave the unclear names everywhere else. So every place these types appear has to change together: declarations, base-type arguments, constructor parameters, and probably the tree factory. The bodies stay untouched, including the base call with ConfigurationView.Hardware and the SortIndex values. One thing still needs a look: whether anything maps graph-node types to tree nodes by type name or reflection, because a rename would break that silently. A test should confirm that the factory still builds each tree node from its graph node, with the same children and sort order as before.